On Linux under Mono, printing a text file from the file viewer loses lines. Anything that would sit below roughly 841 points never reaches the paper or PDF, so long files come out truncated. Every line should print, paginated correctly, as it does on Windows.

The PrintPage handler takes its margins from e.MarginBounds and measures line height with printFont.GetHeight(e.Graphics). Both are in hundredths of an inch, and linesPerPage is worked out from them. On Mono, text drawn on a real printer page is interpreted in points (1/72 inch). Positions in hundredths are therefore too large by a factor of 100/72, and lines past about 841 points fall off the page. The fix I prefer is to scale the page Graphics by 0.72 so the existing layout math holds. Rewriting every coordinate would spread the platform quirk through the pagination code.

I guard the scale on PlatformID.Unix so Windows is untouched. I also skip it when PrintController.IsPreview is true, assuming preview already renders correctly; that is worth checking. Mono probably reuses one Graphics for every page, so I call ResetTransform before scaling, or the scale would compound page after page. The test should print more lines than one page holds, 120 for example. It should then check through pdftotext that every line appears in the PDF, not just the first two.